The game simulation code compares runner bases, hit types and batter/pitcher handedness against bare numbers such as 1, 2, 3 and 0, even though named constants for these values already exist and are used elsewhere in the same code. That makes the base-running, infield-fly and handedness logic hard to read and easy to get wrong when someone edits it. I want every such comparison to use the existing named values, so that the simulation's meaning is clear at a glance. Game behaviour must stay exactly the same.

In GameSimulater the base-running logic already builds runners with RUNNER.First, RUNNER.Second and RUNNER.Third, and advances them with those names. But the checks that read the same values use literals. The infield-fly condition tests Runner[1].Bag == 2 and Runner[0].Bag == 1. isNeedThrow tests runner[0].Bag == 1 and runner[1].Bag == 2. The scoring filters count and remove runners with Bag > 3. The hit-advancement code compares hitType == 2 to mean a double. The handedness helper compares the result of isBothBatter to 0. The values are written one way and read another, which makes it easy to misread what each branch is doing.

The fix is a value-preserving substitution. Bag values 1, 2 and 3 become RUNNER.First, RUNNER.Second and RUNNER.Third. The hitType comparison becomes HIT.DOUBLE. The bh == 0 check becomes HAND.Right. All of this assumes those constants hold exactly the literals they replace. I need to confirm RUNNER.Third is 3, HIT.DOUBLE is 2 and HAND.Right is 0 before trusting that behaviour is unchanged. The hit path already branches between RUNNER.Second and RUNNER.First on a double, which probably lines up with HIT.DOUBLE being 2, but I still want to look at the definitions. The Bag > RUNNER.Third filter must remain a strict greater-than, so that a runner on third is kept and only one pushed past third counts as scored.

I could also turn these constant holders into proper enums. The code suggests why that would be costly. Bag is used as an int in the arithmetic. The runner-pair switch uses runner[0].Bag * 10 + runner[1].Bag and its cases 12, 13 and 23. The walk path does tmp2.Bag += 1, and the fly-ball path adds RUNNER.Third or RUNNER.Second to Bag. Enums would force casts throughout that arithmetic and its case labels. Keeping int constants lets me improve the comparisons without touching any of that. For the same reason I leave the case 1/2/3 labels on Bag alone for now; converting them is cosmetic and not needed for correctness.

The same cleanup applies in GameAnimation. Its pitcherHand == 0 check selects the ball's starting position, and it should read GameSimulater.HAND.Right so it matches the simulator. That check probably works only because HAND is publicly reachable from there, so I should confirm the access. Separately, in Runner.Clone the cast to Runner is redundant, since the method returns object and MemberwiseClone already returns object. Dropping the cast changes nothing at runtime.

The edge cases are all about equality of values. In the infield-fly rule, the ordering of the Runner list matters: index 0 is first base and index 1 is second. The new comparisons keep that order exactly. The same is true in isNeedThrow. The handedness branch still appends range[0] when the result is right-handed and the last element otherwise. The runner-count paths, the Random thresholds and the RemoveAt indices all stay as they are.

A regression test should pin behaviour, not names. With a seeded random source, I would check that runners on first and second with fewer than two outs on a short fly trigger infieldFly, and that a double with a runner on third scores one and leaves the batter on second. A walk with the bases loaded should force exactly one run and leave three runners. Finally, the handedness choice should pick the first range entry when isBothBatter returns the right-hand value.